Disabled buttons across the UI are dimmed with a literal 0.5f alpha, and enabled buttons are restored with a literal 1 or 1f. These values are scattered through many controllers. We want one shared definition of the enabled and disabled opacity, so the look stays consistent and can be changed in one place.

In the global navigator sub-menu, the shop diamond button and the diamond gacha button each get a CanvasGroup through GetOrAddComponent. Its alpha is set from the open flag: 1f when open, 0.5f when closed. Literal 0.5f values also appear in the GvG sanctuary and menu-over controllers, the evolution/rebirth confirm screen, the candidate board, character exchange and the invite top screen. The limited shop button in this file is different. It is tinted grey through an Image colour rather than faded, so it has no alpha to replace and I leave that path alone.

I'm putting EnabledAlpha and DisabledAlpha on ClientConst, in Assets.Scripts.Core, because that is where shared client constants already live. A new helper that sets both enabled and alpha would also change the differing enable semantics (enabled versus interactable), which is more than this task needs. Some files need an added using for Assets.Scripts.Core. This one probably has it already, but it still needs checking. The constants must stay 1 and 0.5 so nothing changes visually. A test should check that each button's alpha matches those values for the open and closed states.